On the user-maintenance search screen, the current-page spinner misbehaves after a search. When a search narrows the page count (for example to zero matches), updating the page range can trigger a second, recursive search on its own. With zero matches the spinner can also be stepped down to page 0. The page range should update quietly and never allow a page below 1.

After a search, the code sets nudCurrentPage.Maximum to the ceiling of TotalCount over RowsPerPage and bumps it to 1 if it comes out as 0. Only after that does it detach nudCurrentPage_ValueChanged before writing Value. The comment assumes the control's Minimum stays at 1. But lowering Maximum on a NumericUpDown below its current Value clamps Value, and going below Minimum probably pulls Minimum down with it. Clamping Value fires ValueChanged while the handler is still attached. That clicks Search again and starts a nested query. In the zero-match case Minimum drops to 0 and the later increment of Maximum does not raise it back, so page 0 becomes selectable.

I will move the detach above the Maximum assignment, so every range and value write happens without the handler. After the zero-page bump, I will set Minimum back to 1 explicitly. I keep the existing Maximum++ rather than clamping the computation, because the zero-match comment still explains it. A test should start on a page above the new page count, run a search that yields fewer pages or none, and confirm that only one query runs. It should also check that Minimum and Maximum are both 1 after zero matches and that lblPageCount shows 1. I should also check that the handler is re-attached afterwards, probably further down in the method.